The loop that builds the list of graduate-program products uses an accumulator string called `banan`, a name that says nothing about its purpose. That makes the duplicate-project check hard to read and maintain. It should be renamed so the name says what it tracks, with no change in behaviour.

In this method, each row of `CONSULTA.Tables[0]` creates a `Productos_Posgrado`. Before the product is added, the code checks whether `nombre_proyecto`, wrapped in commas, already appears in a comma-joined accumulator with a leading comma prepended. If it does, the row is skipped. If not, the product goes into `listap` and the name plus a trailing comma is appended. The accumulator is named `banan`, which hides the fact that it is the set of project names already listed. I'm renaming it to `proyectos_listados` in its declaration, the `Contains` check and both appends, and leaving the logic alone. A `HashSet<string>` would be the cleaner de-duplication, but it could behave differently for project names that themselves contain commas, so I'm not doing it here.

The same cleanup pass also drops a redundant `.ToString()` after `ReadToEnd()` in the file that reads `procesosactivos.json`. Any test should pin down that duplicate `nombre_proyecto` rows still yield exactly one entry each, in the order they first appear.